DebugTextSymbol is a debug shape that shows nothing. Its Draw method is empty, and its Contains throws NotImplementedException, so a hit test on a canvas holding one can fail. It should write its Label at the top left of the canvas and never count as hit.

Today DebugTextSymbol keeps a Label, but Draw does nothing, so the text never appears. Contains throws NotImplementedException, which means any hit test that walks the canvas shapes can blow up when it reaches this one. The other canvas shapes are getting real drawing code in the same pass: ObjectInfoShape, PositionMarker, TargetSymbol and UserObjectShape. This debug symbol should behave just as cleanly.

I'll write the label with g.Graphics.DrawString, using the context's g.Font and a shared brush in Colors.ChartWidget, placed at a small fixed offset of 4,4 from the top left. A debug overlay has no globe position, so fixed device coordinates make more sense than going through ToDev. An empty or null Label should draw nothing. Contains should simply return false, because the text is not meant to be picked or dragged; Move and OnRemove stay no-ops. A test should check that Contains returns false for any point and that Draw with a null Label does not call DrawString.